Two problems in the configuration form. Ticking "warning blinker over RL" or "flash over high beam" clears the relay in the data, but the relay combo still shows the old relay, and other outputs are refused that relay. Clearing the wiper interval or afterflow timer text box before typing a new value breaks the form. The combos should show "None" and free the relay at once, and an empty box should be accepted while the next value is still taken.

Today the CheckedChanged handlers for checkBoxWarningBlinkerOverRL and checkBoxFlashOverHighBeam write ConfigurationData.Relay.None into ConfigData.WarningBlinkerRelay or ConfigData.FlashRelay directly. Nothing tells configurationDataBindingSource that the object changed, so the bound combos keep showing the old relay. The relay-use check probably reads the UI state, so it still sees the relay as taken. The simplest fix is to call ResetBindings(false) after the assignment, which makes every bound control reread the data. Adding property-change notification to ConfigurationData would be cleaner but reaches well beyond this form.

For the text boxes, an empty string can't be parsed into the double behind textBoxWiperIntervalTime and textBoxAfterflowTimer. With formatting off, that parse error probably escapes and brings down the form. Turning FormattingEnabled on for those two Text bindings, after the bindings are set up in the load code, lets the binding handle the bad value. Tests should check two things. First, after choosing relay 4 for the warning blinker and ticking the box, the combo reads "None" and comboBox6 can take that relay without complaint, so BlinkerRightRelay ends up as K4. Second, emptying the interval box and then typing "12" leaves the form visible and sets WiperIntervallTime to 12.